In the erase-configuration dialog path, `device` is cast to `SG4ELightCurtain` only to call `getConfiguration()`. That call is probably reachable through the device's own type, so the cast just adds noise. Drop the redundant cast and local variable and leave the behaviour exactly as it is.

Today, when `isEraseConfigurationDialog` is true and `device is SG4ELightCurtain`, the code casts `device` into a `lightcurtain` local. It uses that local once, to check `getConfiguration() != null`, and then looks at whether the connected safety system is an `SG4ESafetySystem` before adding its programming id. The neighbouring code calls `getConfiguration()` on a `SafetyDevice` reference. So the method probably lives on the base type, and the cast buys nothing. I'm calling it straight on `device` and dropping the local. The `is SG4ELightCurtain` guard stays, so the branch still runs only for light curtains.

I'm not switching to a pattern variable or an `as` cast. The value is never needed as a light curtain, so either one would just keep the noise. I still need to confirm that the declared type of `device` exposes `getConfiguration()`, or this won't compile. Behaviour should not change. A test should check that erasing a light curtain's configuration still adds the `SafetySystemProgrammingId` when the device has a configuration and an SG4E system is connected, and skips it when the configuration is null.